The quest system assumes the one classic tournament manager, but the app now has other tournament flavours (versus, single player) behind a shared base type. Quests must keep skipping practice rounds for the classic tournament and not break when another flavour is active.

Today AcceptQuestsAtFreshInstall and UpdateProgressForQuest guard on tournamentManager being non-null and calling IsInTournamentRound() on it. If the classic manager is not in a tournament round, progress updates log "no tournament or is practice round!" and return early, unless fromDebug is set. Fresh-install acceptance goes into its questList block only under that same condition. The field's declared type is probably moving to the common BaseTournamentManager, now published as the sticky provider. IsInTournamentRound is probably defined only on AlraVex.TournamentManager, so that call stops compiling.

I will test for AlraVex.TournamentManager and cast before calling IsInTournamentRound. I am not pushing a practice-round notion into the base, because versus and single player probably have no such concept. With another flavour, or with no manager, both guards are false, which matches how a null manager behaved before. I still need to check where the field is declared and assigned. Tests should cover four cases: a classic manager outside a round returns early, fromDebug bypasses that return, a classic manager in a round proceeds, and a versus manager proceeds the same way a null manager does.